The Files folder path is worked out in three places: the upload handler, the download page and the file domain service. Each has its own copy of the "cut at bin, append Files\" logic. If they ever drift apart, uploads, downloads, listings and deletes could point at different folders. All three should resolve the folder the same way, from one definition.

Today FileDomainService has a private static FilesFolder that maps the application root with HttpContext.Current.Server.MapPath. If the lowercased path contains "\bin\", it cuts the path just after the separator that comes before "bin" and appends "Files\". GetFileRecords and DeleteFileRecord both use it. Its summary says it copies what FileUploadProcess and DownloadFile compute, and those two each inline the same steps. That is three copies kept in sync by hand.

I'm moving the logic into a public static FilesFolder on FileUploadProcess, next to EnsureDirectory, which the service already calls. It takes the mapped root as a string rather than reading HttpContext itself. This is because the handler gets its server from context.ApplicationInstance, the page calls its own MapPath, and the service uses HttpContext.Current. The service drops its private copy and passes HttpContext.Current.Server.MapPath(@"~\") in both methods. The trailing backslash has to stay, because the download page relies on it for its prefix check. A test should pin down that a root under "\bin\" in mixed case maps to the parent plus "Files\", and that a root with no bin folder just gets "Files\" appended.